The hand-visualizer search test on the phone only checks the game-type filter. It never checks the date range. A broken From/To date filter on the SelectHandForVisualizer screen would go unnoticed. The test should pick a range before the player's hands and expect "No hand found". It should then pick a range that covers them and expect the list to hold exactly that player's hands.

Right now the test reaches SelectHandForVisualizer, taps btnSearch and waits for "ListView #HandDetailList\n  2 items". It then moves straight on to the lblGameType picker, so the date labels are never exercised. I want two passes in one loop over (from, to, expected text) tuples. The first pass uses days −3 to −2, which come before vera's hands and should give "No hand found". The second uses −1 to 0, which should hold them, and the expected text is a format string filled with HandsOf("vera").Length rather than a hard-coded count. Each pass taps lblFromDate and lblToDate, picks the day through CalendarCtrl, and waits until both labels show the dd/MM/yyyy text. Only then does it search, so a stale label can't race the tap.

One edge case is the toast. After the empty search, a "No hand found" toast probably covers the screen. So each pass first waits for the screen to start with "== SelectHandForVisualizer" again. Because the loop leaves the range set to −1..0, the game-type step that follows still sees the hands.